The key-press filter on the local file name box in the publish-to-file general tab compares against a value computed from the array's lower bound, not the plain "not found" result. The rule being applied is hard to see at a glance. It should read as a simple not-found check while still blocking the same characters and showing the tooltip.

Right now LocalFileNameTextBox_KeyPress calls Array.IndexOf on _invalidFileNameChars with the typed character. It compares the result against _invalidFileNameChars.GetLowerBound(0) - 1. The comment next to it has to explain that the lower bound is 0, so the right side comes out as -1. Any match sets e.Handled and calls _ShowToolTip. The behaviour is correct, but the reader has to work out what the bound arithmetic means. That detour only matters for non-zero-based arrays, and this one is zero-based, as the comment itself says.

I'll compare directly against -1, which is the value Array.IndexOf returns when nothing matches. I'll also shorten the comment to say just that. I could keep the bound expression and expand the comment instead, but that keeps the confusion for no benefit. Since the array is zero-based, the condition is the same as before, so which keys get blocked and when the tooltip appears stay the same. A test should type one invalid character and one valid character. It should check that the invalid one sets Handled and brings up the tooltip, and that the valid one passes through.